In the news grid's detail-link data-binding handler, the cast hyperlink sits in a local called `sender2`. The name says nothing about what the variable holds, so the handler is harder to read. The variable should get a name that describes it, with no change in behavior.

Right now DetailLinkDataBinding casts the sender to a HyperLink named `sender2`. It reaches the GridDataItem through its NamingContainer and reads the NewsArticle from DataItem. It then sets NavigateUrl to "#" and adds an onclick that returns ShowDetailsForm with the article's NewsId. The only trouble is the name `sender2`, which hides the fact that this variable is the detail link. I'll rename it to `detailLink`, matching the handler name, and update every use inside the method. I'm not going to inline the cast or otherwise restructure the code, because this is meant to be a readability tweak only.

The variable is local, so nothing outside the method can depend on it. The markup that wires up the handler uses the method name, which I'm not changing. No test should notice any difference: the rendered link should still have "#" as its URL and the same onclick script.